Confirmed messages are misbehaving. When a message matches a stored confirmation, the message list ends up holding the stored filter entry itself. Any later change to that listed message, such as a new level, then rewrites the saved confirmation data. The listed message and the stored record should stay independent. A matching message should only pick up the stored confirmation details, and changing it afterwards should not touch what was saved. A corrupt or half-written filter file should also not leave the file open, and the confirmation merge should not run while messages are being added or removed.

Today AddFilterInformation searches filterDataRoot.CMessages for an entry with the same Source, Message and Level. If it finds one, it returns that stored instance in place of newMessage. CMessage's add path then sets RunIndex on whatever comes back, and later level changes go through currentMessage.Level. The same object therefore sits both in the displayed collection and in the filter data. Storing has the mirror problem: the method that adds to the filter puts the caller's instance straight into CMessages. So a listed message whose level changes later also changes the stored confirmation record, which can then be saved with the wrong level.

The cause is that the filter and the list share instances in both directions, and the fix is to stop sharing. On a match I copy the four confirmation fields (IsConfirmed, ConfirmDateTime, ConfirmReason, ConfirmOpratorName) onto newMessage and return newMessage. When storing, I build a fresh CMessageViewModel and fill it with PropertiesUpdater.UpdatePublicProperties. The other choice would be to keep returning the stored instance and have callers treat it as read-only. But CMessage already writes RunIndex and Level onto the result, so that cannot hold. Copying four fields on lookup is cheap, and a full public-property copy on store captures the whole record. The comment at the call site in CMessage must change as well, because the filter no longer swaps in a different instance.

While I'm here, the loader opens a StreamReader and closes it only after Deserialize returns. A malformed file makes Deserialize throw, and the reader stays open. A using declaration fixes that. The assignment to filterDataRoot remains under filterLocker.

UpdateMessagesWithFilterInformation walks CMessage.Current.Messages with no lock, while adds and removals happen under CMessage's private messagesLocker. I make that field internal and hold it around building newMessages and calling UpdatePropertiesTree. One edge case needs care. UpdatePropertiesTree marshals through Dispatcher.Invoke while the lock is held. If the UI thread ever takes messagesLocker, that could deadlock, so the UI-side code paths still need a look. Also, AddFilterInformation now mutates the existing items in place and returns them, so newMessages holds the same instances as Messages. I should check that UpdatePropertiesTree copes with that.

Tests should pin down the following. After a match, the returned object is the new message, with the stored confirmation fields copied onto it. Changing that returned message's Level or RunIndex leaves the stored entry unchanged. A stored message is a distinct instance from the one passed in, so mutating the original later does not touch it. With a truncated XML file, loading throws and the file can be reopened or deleted afterwards. The no-match path should still clear confirmation fields as before.